On the train map, sending Train_manager its Animator_Messsage event does not reliably drive the two carriage doors: Door_left and Door_right may never get their isOpen state. The doors should open on 1 and close on 0 so the station sequence plays correctly, and a world test should cover this.

In the scene builder, tm.doors (the Door_left and Door_right animators under the train) is assigned only after the mapId == 3 branch that sets tm.mode to inStation, and after the scenery setup. Probably something on that path, inside the branch or during early setup, already reaches Train_manager while doors is still unset, so the door animators are never wired for that map. The simplest fix is to assign tm.doors right after the platform is created, ahead of the mapId check, rather than guarding the door access inside Train_manager, which would only hide the missing wiring. Creating the same two objects earlier changes nothing else about them.

In the existing world test, once the train animator reports isCome, I'll send "event Train_manager Animator_Messsage 1" and assert that both door animators have isOpen true, then send 0 and assert Door_left's isOpen is false. This runs before the zombie cleanup, so the rest of the test is unaffected.